In the report wizard, Create Report does nothing once the user picks where to save: no Word document is written, no progress is shown, and the wizard stays open. Clicking it should write the chosen .docx with a "Report" title, a two-column table pairing each page-1 label (Device Model, Serial Number and the rest) with what the user typed, and one chart image for each item, phase and harmonic order the user selected. A progress dialog should track the work, and the wizard should close when the report is done. Without this, the wizard cannot produce its one output.

Today the body of ThreadFun in Form_report is empty, with a TODO on it and on the funHandle delegate. Form_progress.SetProgressValue is also empty. So the background work that Create Report starts after the save dialog returns a file ends at once. The form never writes strSaveFileName and never closes. The wizard's other pages already collect everything the report needs: the ten text boxes on page 1, itemReport with its per-phase flags, and bArrayChecked for harmonics. Nothing reads them to produce output.

ThreadFun runs off the UI thread, but every input it needs is a control or lives next to zedGraphControl1. I plan to read the text-box values in a single Invoke. The label texts come from the promptInfo strings. From itemReport's L1, L2, L3, N and All flags, and from the 16×50 bArrayChecked grid, I build a list of chart-drawing calls. Each chart is drawn in zedGraphControl1 through Invoke, saved as a PNG, and inserted into the document. Drawing the charts off-thread would touch the ZedGraph control from the wrong thread, so each chart goes back to the UI thread while the document work stays on the worker. Progress goes to a Form_progress that ShowProgressBar hands to myHandle. SetProgressValue moves the bar and closes the dialog at 100. Form_progress needs a real designer layout with a progress bar for that.

To test this, I have to confirm the document content itself, not only that the wizard closes. The test reads the file with the OpenXml SDK. So I need to check that the Word classes the project builds against probably leave a real .docx at strSaveFileName. I also need the package references and the W alias in the test. The test fills the ten boxes with "value 0" through "value 9". It then asserts that the body's only table has exactly ten rows, each reading label|value in the page-1 order. This pins both the label order and the mapping of each box to its label. It also checks that the first paragraph reads "Report".

For charts, the test clicks one grid cell at row 0, column 3, and four at column 0 (rows 6, 15, 18 and 21). It also ticks checkBoxX3 and checkBoxX5 and sets comboBoxEx1 to index 1. It then asserts exactly 6 pictures. That count ties the selection logic to the output, so a missed or doubled chart fails. I am also extending the fixture CSV with VTHD(%) L1 and L2 columns. This is probably so the selected items have data to plot instead of empty curves.

Running ThreadFun from the test is the awkward part. It is private, so I bind it with Delegate.CreateDelegate and start it on a background thread, the way Create Report does after the file choice. I skip the save dialog by setting strSaveFileName through reflection. The worker calls Invoke back to the UI thread, and that thread is the test thread. So the test must pump with Application.DoEvents while it waits, or it deadlocks. I cap the wait at 60 seconds so a hang fails the test instead of stalling the run. The thread is a background thread so a stuck worker cannot keep the process alive.

Edge cases: if values were read before the Invoke completed, values would still be null. Chart closures must capture per-iteration copies of the indices, not the loop variables. The temporary .docx is deleted at the end of the test. Closing the wizard when the work finishes is asserted through report.IsDisposed.